Two screen tests for the defibrillator map open with the same four setup steps: start the app against the test server, run the database sync, put the phone's GPS at Tuebingen's market square (48.5212, 9.0575), and check that the location update succeeds. One of them also opens the info page by digging the toolbar item out of the visible page by its icon file. This noise hides what each test is about and makes a change to the starting scenario easy to miss in one copy. The tests should read as the scenario they check, while testing exactly what they test today.

Both TheMapShowsTheDefibrillatorsAroundAndOpensTheSelectedOne and ClosingTheMapAfterADefibrillatorsPageRestoresTheHomeState call Screen.StartApp(m_server), await DBSynchronisationManager.Instance.DoSync(), call PhoneState.SetGpsPosition(48.5212, 9.0575) and assert that LocationProvider.Instance.UpdatePosition() returns true. That is one scenario: the app is running, the defibrillators are synced, and there is a GPS fix at the market square. I'll move it into a private async helper in the test class with a doc comment naming the scenario, and have both tests await it. The assertion on UpdatePosition stays inside the helper, so a missing fix still fails the test at setup and not later at a confusing spot. The order stays as it is: the sync runs before the position is set, and the second test keeps its own ChangeCurrentDisplayedMainPage(RequestHelp) call after the helper, because that reset belongs only to that test.

The first test also casts Screen.Visible to a ContentPage, finds the toolbar item whose FileImageSource file is "BtnLANROLIA", and activates it through IMenuItemController. I'll replace that with a call to TapToolbarItem("BtnLANROLIA"). I expect that helper is already reachable from this class, since nothing else in the project changes, but I still need to confirm that it matches on the same icon file name and activates the item the same way. Otherwise the test would quietly check something else.

I'm not writing a shared base-class fixture or a constructor. Other tests in the class probably start from different states, so a per-call helper keeps each test explicit about its starting point. The tests are the only thing that changes. Their assertions stay the same: the Rathaus pin is on the map, the Hauptbahnhof info page opens, and the home state comes back. They should pass exactly as before.